Several local variables in the AHU install code have names that misdescribe what they hold. `customer` stores `CustomerData.ApplicationName`. `blockName` stores whatever `CreateACADBlockFromDXF` returns, which is treated as a handle. `closerDuctInHand1` and `closerDuctInHand2` hold duct handles returned by `FindCloserDuct`. `FindDuctToConnect` also assigns an empty string and then overwrites it straight away. These names mislead anyone reading or debugging the AutoCAD installation path. The names should match what each value actually is, and the redundant initialization should go. Behavior must stay exactly the same.

In `InstallToDrw`, the code reads `CustomerData.ApplicationName` into a variable named `customer`. It passes that value to `CreateACADBlockFromDXF`, checks the result against `string.Empty`, and later hands it to `InstallToPureAutoCAD`. The result is called `blockName`, but the surrounding code treats these values as handles everywhere else, so the name probably misleads. In the duct-insertion branch, `FindCloserDuct` returns a handle that goes straight into `CreateDuct`, yet the variables are called `closerDuctInHand1` and `closerDuctInHand2`. What "InHand" means is unclear, and it says nothing about the value being a handle. In `FindDuctToConnect`, `foundDucts` is set to `string.Empty` and then immediately reassigned from `SelectPart`, so the first assignment does nothing.

I'm treating this as a readability cleanup, in line with the matching renames going through the neighbouring AHU files: `knowTypes` becomes `knownTypes`, `instalationStatus` is fixed, and `temp` becomes `previousLogErrors`. I'll rename to `applicationName`, `blockHandle`, `closerDuctHandle1` and `closerDuctHandle2`. For `foundDucts`, I'll declare and assign it in one statement. I thought about renaming `CreateACADBlockFromDXF` itself, or changing its signature, but that reaches into other callers and possibly public surface. Limiting the work to locals keeps it safe to review and leaves every method signature and call order untouched.

Every rename has to be applied consistently within its scope. `blockName` is used again further down, in the `InstallToPureAutoCAD` call in the else branch, so that use must change too, or the code won't compile. Each duct handle is declared and used once in the pair of `CreateDuct` calls. I'll leave `connectionNormal1` being passed to both calls exactly as it is. It might deserve a look separately, but touching it here would change behavior. The `string.Empty` checks and the early `return false` must stay exactly as they are.

There's no new logic to test. The real check is that the project builds and the existing install flow behaves the same. A regression test could install an AHU both into pure AutoCAD and into a duct, then confirm that the same handles come out and the same ducts get created. If `CreateACADBlockFromDXF` returns an empty string, the method should still return false.